The project does not build cleanly. The same kernel32 INI declarations, WritePrivateProfileString and GetPrivateProfileString, are written out again in several forms. In some forms they appear twice across partial class files, and the compiler rejects that. The temp-folder check also late-binds to Scripting.FileSystemObject. INI access should have one definition that all forms share, and the folder check and creation should work without that COM component.

Today every form that reads or writes its INI settings has its own Private Declare Unicode pair for the W entry points. Module1 has its own Private pair too, and Private means no form can use it. Frm108_EmpMaster and frm103_LedgerMaster each carry the pair in two partial files. Declaring the same name twice in one class is an error, so those forms cannot compile. I want a single declaration that the forms can all see. The likely home is a separate partial part of Module1, declared Friend or Public, so that unqualified calls from the forms in the Inventory namespace still resolve. That means making Module1 a Partial Module and deleting every per-form copy: Frm_AddUser, Frm108_EmpMaster, frm103_LedgerMaster, Frm_GRN, Frm_PurchaseOrder and Frm_MIN. I still need to check each call site's argument types against the shared signature.

While in Module1, I am replacing DirExists's CreateObject("Scripting.FileSystemObject").folderexists with System.IO.Directory.Exists. I am also swapping MkDir for Directory.CreateDirectory, which does not fail if the folder already exists. DirExists still has no declared return type, so it returns Object. Callers compare it with = False, which still works with a Boolean inside. A few stray form changes, the ADODB import and the Frm_MIN fields, probably belong to the same build cleanup and need a check. A test should confirm that the solution compiles, that INI values round-trip through a form, and that the temp-folder setup creates C:\Temp1 when it is missing and leaves it alone when it exists.